The print-job status code stores the driver's free-text status message in a local named `echoed`. The name doesn't say what the value is, so the flag-building logic is harder to follow. Rename it to describe its content, a status string supplied by the driver, with no change in behaviour.

In the job-enumeration loop of WindowsPrintBackend, I build `flags` from the `JobStatusBits` table. I then read `ji.pStatus` with `Marshal.PtrToStringUni`. If the result isn't null or whitespace, I trim it and add it as one more flag. The comment already calls this "free-text status from the driver", but the variable is named `echoed`, which suggests something repeated back rather than what it really is. Renaming it to `driverStatus` makes the name match the comment and the source of the value.

This is purely local. The variable is declared and used within two lines, so nothing else needs to change. The null-forgiving `!` and the `Trim()` stay as they are. A null pointer still produces null, and `IsNullOrWhiteSpace` still skips it. The `done` and `blocked` checks that follow read `flags` in the same way as before. No new test is needed. Existing tests on job flags should keep passing, which confirms the behaviour is unchanged.